Several tests hard-code details owned by the mod itself: the MCM settings folder "RealmOfThrones" with file "RealmOfThrones_v1.json", the Harmony owner id "realmofthrones.core", and exact message wording. If any of these changes, the tests break even though nothing is wrong. The tests should take these values from the mod so they keep pointing at the real settings file.

The RBM launcher test prepares a temp settings directory for the launched game. Right now it builds the path from a fixed "RealmOfThrones" folder and a fixed "RealmOfThrones_v1.json" name, then writes {"RBMIntegration": true} there. If the settings class ever moves its folder or changes its id, the file lands where MCM never reads it. The test would then run with the integration off and fail, or pass for the wrong reason. I want the path to come from the settings class itself. I'll create an instance of ROT.ROTSettingsMCM by reflection through AccessTools.TypeByName and cast it to MCM's BaseSettings. That gives me FolderName and Id, which need the MCM.Abstractions.Base using.

Another option is FilePath, and the settings-file test in another file uses it. That test sets MCM_SETTINGS_DIR before reading the path. Here, though, the folder is a fresh temp directory that probably goes to the launched process separately, so I join `settings` with FolderName and Id + ".json" myself. The JSON content stays as it is. The test should still show RBM integration turning on when RBM loads before ROT-Content.